When loading new projects in the project merger, a file that cannot be loaded quietly ends the batch. The progress state clears, but the user gets no sign that anything failed or why. The user should be told the reason when a load fails.

Loading runs on a BackgroundWorker. In LoadingWorker_RunWorkerCompleted the only thing that happens is setting IsInProgress to false. If DoWork throws, the BackgroundWorker captures the exception in e.Error, and nothing ever looks at it. The batch stops at the first bad file and the failure is swallowed. The fix belongs in the completed handler, because that is where the worker hands the exception back to the caller. I could instead catch inside DoWork and keep going with the remaining files. That would change the batch semantics, though, and stopping on the first failure seems intended, so I keep it and only surface the reason.

RunWorkerCompleted normally comes back on the synchronization context that was current when RunWorkerAsync was called. That is probably the UI thread, so a MessageBox.Show there should be fine, though it's worth a check of where the worker is started. This needs a System.Windows.Forms reference in this business class. The message should include e.Error.Message. A test should pin that IsInProgress is still reset on error, and that a successful run shows nothing.